Several call-center and sales-report tests (J128, J130, J143) pin the shared `fechaHora` to the current instant. The forms and reports they exercise probably work by date, so these tests can fail depending on what time of day they run. They should give the same result at any hour.

Today these tests set `fechaHora = Now`, which carries the current time of day into the application's shared date. They then insert rows and drive forms or reports that probably filter or stamp records by that value. If the report code compares a date range against a timestamp with a time part, or stamps data with it, the outcome can depend on the hour the test runs. The cause is a time component in a value that the code under test treats as a date. Setting it to `Today`, which is midnight of the current day, drops that component.

I keep `Now.Ticks` for the unique names ('PRODUCTO …', 'POLLO AC …', 'REIMPRESO…'), since those need to be unique, not stable. I'll also search the other test files for any remaining `fechaHora = Now`. The tests should show that the complaint, the sales-by-medium report and the ticket reprint all find their freshly inserted data, whatever the hour.